The sale and return-from-sale screens cannot show where an invoice stands with the tax system. They need a sale factor's stored send state and the subject it was last sent with (main, correction, cancellation or return), and a return factor's send state, without loading whole rows. A sent return-from-sale invoice also cannot be checked with the tax service from its own screen; today only a history row can be checked. Users should be able to refresh a return invoice's status and see the result on both the return factor and its matching history entry.

The tax-collect business class already sends invoices and can check a history row's status through CheckHistoryInvoiceInquiry. The helpers that work needs are all here: GetPrivateKeyPath, CreateApi, InquiryInvoiceByUid, InquiryInvoiceByReference and ProcessInquiryResult. Nothing yet gives the screens a small way to read a factor's send fields. Nothing checks status starting from a return-from-sale factor either, so a user on that screen would have to find the history row first.

For reading, I want three static lookups that project one column each from tblSaleFactors and tblSaleFactorReturnFromSales by ID: the sent state and, for the sale factor, the subject. Each returns FirstOrDefault as a nullable enum cast, so a missing row and an empty column both come back as null. The screens can then treat "never sent" and "not found" the same way. Projecting one column keeps these cheap when a grid asks per row.

For the return inquiry I follow the history check closely, so both paths judge a response the same way. I load the factor, and if it does not exist I return a CheckInvoiceInquiryModel holding a not-found message with an empty error list, not an error code. Then I resolve the private key; GetPrivateKeyPath fills the out list, and any entry there aborts with null. If CreateApi gives nothing I add ErrorOccuredInConnectingToTaxCollect and return null. The inquiry prefers InvoiceUid and falls back to InvoiceReferenceNumber. With neither, the result is a model saying the factor did not reach the tax system. The certificateKey parameter keeps the signature in line with the other calls but is not used here.

The mapping to a state copies the existing rule: Success gives Ok, Pending gives Pending, otherwise Nok when ObjectResultModel.Error has entries and Ok when it is empty. That last case is easy to misread, so I keep it exactly as the history check has it rather than invent a new rule. One case still needs a look. When neither uid nor reference is set, the message-only model reaches the else branch, and I have to confirm that this constructor leaves ObjectResultModel and its Error list non-null. Otherwise the assignment throws.

After the state I store checkInvoiceInquiryResult.ToString() as InvoiceErrors. I then update the history row so the two screens agree. I pick the row from tblTaxCollectInvoiceSentHistories with the same ReturnSaleFactorID and the same InvoiceTaxId, taking the latest by InvoiceSentDateTime. Matching on the tax id keeps an older send of a different invoice from being overwritten. If no row exists, only the factor changes. A single SubmitChanges saves both. The return-screen code that shows these states and calls the inquiry probably needs updating too, and I should check it before relying on these methods.

Tests should pin down the following. Each getter returns null for an unknown id and the stored enum otherwise. The inquiry returns the not-found model with no errors for a missing factor, and null with a connection error when no API can be built. It prefers the uid over the reference. It maps success, pending and error results to Ok, Pending and Nok, and an empty error list to Ok. It writes state and errors onto the newest history row with the matching tax id and leaves rows with other tax ids alone.